The underbarrel tests, like several neighbouring suites, carry more cases than we want to keep. The fixture that mounts a closed-bolt underbarrel on a rifle takes a switch for building the gun with or without its helper, and only one suppressor test uses it. Several theories also list extra data rows. Please trim the underbarrel suite to a leaner set. Drop the helper-less variant and its suppressor test, simplify the mounting fixture to match, and cut the chosen data rows. The remaining behaviour checks should stay intact, so the suite stays quicker to read and run.

Today MountedClosedBoltGun takes an out rifle and an optional withHelper flag, defaulting to true, and passes that flag straight to MakeClosedBoltGun. The only caller that ever passes false is Helper_TakesBackTheSuppressorTheHostTookFromTheUnderbarrelsMuzzle. That theory runs both ways and asserts that the suppressor ends on the underbarrel when the helper is present and on the host rifle when it is not. Every other user of the fixture relies on the default.

The request is to shrink this suite as part of a wider trim across the test project. The suppressor theory is the one piece that needs the withHelper switch, so I remove it whole. I do not keep only its true row, because that would still leave a parameter the fixture has no other use for. With that test gone, I take the parameter off MountedClosedBoltGun and call MakeClosedBoltGun with no argument. That call probably picks up a default that builds the gun with its helper, which keeps the fixture's behaviour for the remaining callers. I still need to check MakeClosedBoltGun's signature to confirm the default really is true. If another test calls MakeClosedBoltGun(false) directly, that test and this change are separate matters.

The other edits are row removals from theories that keep at least one case. Helper_Unmounted_KicksTheUnderbarrelItselfUpOrDownAsSet_AndAlertsNoOne loses its 1f row. MagLatch_NeedsAStrikeOfAtLeastTwentyCentimetresASecond loses its 0.5f row. MGHandle_AutoRevertEndsTheHeldLookAfterItsTime loses its 0f row. The six-argument theory near line 660 loses its first row. Each of these methods keeps at least one InlineData, so xUnit still treats it as a valid theory. I need to make sure I am not deleting the last row of any method, because a theory with no data is reported as an error rather than silently skipped. The method bodies stay unchanged, since their parameters are still supplied by the rows that remain.

No new test is needed. The check is that the project still compiles and the trimmed suite runs. In particular, no call site may still pass a second argument to MountedClosedBoltGun, and every helper left in the file must still be used by some test. If PutSuppressorOn loses its last caller, I should either remove it too or leave it deliberately.